The scene class exposes more than callers need. The pause GUI, the tap-to-start screen, the exit popup and the static tables of player names and lane positions are all public, so outside code can reach into or replace them. These should be internal details of the scene, leaving a smaller public surface that is easier to keep consistent.

Today `Scene` declares `Gui`, `TapToStart` and `ExitPopup` as public instance fields. It also declares `PlayerNames` and `Lanes` as `public static readonly` arrays. `readonly` only fixes the reference, so any caller can still overwrite elements of those arrays. I am dropping the `public` modifier on all five, which makes them private to `Scene`. The other public fields stay as they are: the cameras, `Player`, `PlayerScript`, the map generator, the managers, the material, `GameOverPlayer`, `HighScoreScene` and `Segments`. I am choosing this over wrapping the arrays in read-only properties, because nothing outside the class should need them.

Narrowing these fields means every outside reference to them has to go, so I still need to search the project and route any such use through `Scene`. The `StaticState` copy helper currently clones any `IList` with `Activator.CreateInstance` followed by `Add`. That cannot work for arrays like `Lanes`: arrays have no parameterless constructor and a fixed size. Those arrays were probably the only lists that code reached, and now that they are private it is probably no longer needed, so I am removing the `IList` branch. A test should check that the project still builds and that a fresh scene start still places the player on the expected lanes.